The resource type IDs used for queue throttling are misleading. The certificate generation queue is metered in ResourceTypeIds.QueuedCertificatesGenerationRequests and ResourceTypeIds.CertificatesGenerationRequests, and other queues borrow unrelated IDs such as SessionType and Device for SMS. Each queue should be metered under names that clearly say what is limited, so that monitoring and configuring limits stay understandable.

Today the certificate generation manager, a CommonQueueResourceManager, charges one QueuedCertificatesGenerationRequests per id for both ProcessingRequirementsPerId and WorkerPricePerId. It charges one CertificatesGenerationRequests as the base for ProcessingRequirementsBase and WorkerPriceBase. The names make the per-id cost look like queue length and the base cost look like a request count. In fact the per-id value counts generations in progress and the base value is a worker slot. The same confusion runs through the whole scheduling code: the SMS queue uses SessionType and Device, and the DB manager uses DbUsagePercentage. So the resource type IDs are being renamed everywhere by what they measure: workload per id, workers per base, and ActionSchedulerQueueLength for queueing.

Here I only swap identifiers, to CertificateGenerations and CertificateGenerationWorkers. The amounts stay at 1, and the empty queueing and processing collections that Validate requires stay as they are. I am not merging certificates into GeneralWorkload, because certificate generation is probably meant to be limited on its own. The new IDs need matching entries in the ResourceTypeIds definition and the ResourceMonitor threshold configuration, which I still need to check. A test should confirm that the manager validates and that its requirements and prices reference the new IDs.